Several list-fetching methods in this API business class, such as the ones backed by dbo.GetAllBranchDetails and the two examptc student-list procedures, build their results in a list held on the class instance. If the same instance serves overlapping requests, one call can replace that list while another is still filling it. Rows can then end up in the wrong response, or go missing. Each call should fill and return only its own rows, and anything that reads the instance's list afterwards should keep working.

Right now each of these methods runs its stored procedure, reads @Rcode and @Rmessage, and then assigns a new List<GetBranchDetailsList> to the field objGetBranchDetailsList. The row-mapping code after that goes through the field. So the list lives on the object, not on the call. If one instance handles two requests at once, the second call's assignment swaps the list out from under the first. The first call then adds rows into, and probably returns, a list the other call is also writing to.

My fix is to declare a local objGetBranchDetailsList with the same name and build the new list into it. Because the local shadows the field, the mapping code already written against that name now works on a per-call list, and I don't have to touch each loop body. I still assign the field from the local with this.objGetBranchDetailsList. Some other code probably reads that field after a call, and I don't want to break it. The other route would be to delete the field and rename every use, but that is a larger change, and it is only safe once every reader of the field has been checked. That still needs a look. The field itself still reflects whichever call assigned it last, so it remains unreliable when calls overlap.

The same pattern appears at least three times: GetAllBranchDetails, Getstudentlist13june2023 and Getstudentlist13june2023new. I'll also check the rest of the file for other methods that assign this field the same way. A test should run two calls in parallel on one instance and assert that each result contains only the rows from its own dataset.